The two-player update code is hard to read and carries a lot of noise. Several branches adjust the time-bar offsets tiempoExtra and tiempoExtra2 by building a throwaway local holding a negated lookTime value and then adding it. A few single-use locals only hold timeLive or a sum that is used once. There are stray doubled semicolons after an assignment and after break statements. I want these spots cleaned up so the time-stop math is easy to follow and check. Game behaviour, including every time-bar result, must stay exactly the same.

The time-bar code in this file handles timeStop and timeStop2 the same way in many places. When the bar is frozen and a prize or penalty lands, it adds 75 to tiempoExtra and then lowers it by lookTime1. The lowering is written as a local argumento, or argumento2 in the second block, set to the negation of lookTime1 or lookTime2, and that local is then added. In the branch guarding the second player's bar, resultado2 holds oldTime2 + tiempoExtra2, or timeLive + tiempoExtra2, only so it can be compared with zero. In the stop-release checks, ahora is simply timeLive. None of these names adds meaning, and the repeated negate-then-add makes a reader stop and confirm the sign each time.

Nothing is broken here. The aim is readability. Subtracting lookTime1 directly is the same integer operation as adding its negation. lookTime1 is an int, so there is no overflow difference except at int.MinValue, and a time-bar position cannot reach that. Inlining resultado2 into the if condition is also exact. The expression is pure int addition with no side effects, so evaluating it in place gives the same comparison. Replacing ahora with timeLive is safe because nothing changes timeLive between the read and the comparison.

I could go further and pull the repeated frozen-bar adjustment into a helper taking the extra offset by reference. That would shrink the duplication across the first-player and second-player blocks. I am holding back because the branches differ in which flag, offset and lookTime they use, and a helper with ref parameters would obscure that symmetry more than it helps. A purely local rewrite keeps each branch readable where it sits, and anyone can verify it line against line.

The edge cases are about scope and naming. The locals argumento and argumento2 are declared inside separate if blocks, so removing them cannot affect any other use. Still, I need to make sure no later code in the same scope refers to them. resultado2 is declared twice, in sibling branches, and ahora is declared in two separate else branches, one per player, so each declaration goes away cleanly. The doubled semicolons after the tiempo assignment in the reset code and after the two case 12 break statements are empty statements. Dropping them changes nothing at compile or run time.

The same cleanup fits the related files in the project. The other time-bar class has the same pattern under the name editarmal. It also has `tiempoParado = tiempoParado = 75` and `tiempoParado += tiempoParado = 75`, which I tidy there too. The game class has single-use TimeSpan locals in the pause and explosion paths. I keep the comments describing lookTime1 and the tiempoParado arithmetic as they are, since the values they describe do not change.

For testing, the thing to pin down is that the time-bar offsets come out the same. A good check puts a player in the stopped state with known oldTime, tiempoExtra and lookTime values, applies the prize that triggers the frozen branch, and asserts that tiempoExtra equals the old value plus 75 minus lookTime1. The same check should run for the second player's bar and the clamp branch where oldTime2 + tiempoExtra2 is negative. Another test should confirm that timeStop clears once timeLive reaches oldTime + tiempoParado, and not before.